The DC kWh variable is the only energy total in the DC electric group that is not registered as a counter. The Ah and partial totals next to it already are. Because of that, DC energy is handled like an instantaneous reading instead of an accumulating total. It should be registered as a counter so it behaves the same as the other totals.

In the DC electric block the repository registers Adc, Vdc and kWdc as plain DctVarItem entries under DctVarEnum.ElectricDC with the L1 type. It also registers kWhdc the same way, without the trailing boolean. Ah, Ahn, Ahpar and the entries after them pass true, which I read as the counter flag. There is even a comment admitting that kWh is added without it. Energy in kWh is a cumulative quantity just like Ah, so leaving the flag off is an inconsistency, not a deliberate choice. Whatever consumes the counter flag, probably delta or rollover handling, skips DC energy today.

The fix is to pass true for kWhdc, matching the existing constructor overload the Ah entries use. I also need to update the comment so it no longer says kWh is excluded. Instantaneous values like Adc, Vdc and kWdc stay non-counters. A test should check that kWhdc in the repository reports the counter flag set, that the Ah entries still do, and that kWdc does not.